The status UI code names the same size and permission concepts in several inconsistent ways: size modes appear as ChangableSize/OriginalSize, L/S and Big/Small, and the writable direct-control state is ReadWrite. The shared enums are being unified to Large/Small and CanPerform, so this status view needs to use the unified names for its sizing and read-only logic.

In GC2030StatusUI_SizeChanged I ask _calculator for the size under EUISizeMode.ChangableSize, given _originalSize. If that fits within the control's Width and Height (both checked with <=), I pick ChangableSize, otherwise OriginalSize, and pass the result to _unifiedTileView.UpdateSize. Other status UIs are moving their EUISizeMode keys to Large and Small, and the new DeviceInfoControl only checks for Large. So this view has to hand over the same values: Large in place of ChangableSize and Small in place of OriginalSize. The fit test and the comparisons stay as they are. Only the names change.

In SetReadonly, readPropertyValue is true when _readOnlyState differs from the writable state. That state is now called EDirectControlRW.CanPerform, so I update both the comparison and the comment that names it. The override still forces read-only when StatusData is not operatable or _unifiedSystemChecking is set.

A test should cover two things. A control large enough for the Large size gets Large, and a smaller one gets Small. Only CanPerform unlocks the extension tiles.